Copying a link passivity parameter gives a copy whose results list is new but holds the same result objects as the source. Editing a result in the copy silently changes the original too. The copy should be fully independent, so edits to either side never leak into the other.

The copy constructor already deep-copies PassivityParam with new DBParam(...) and copies the plain values LinkResultsLogicType and ParamIndex. LinkResults, however, is only a new list built from sourceLinkPassivityParam.LinkResults.ToList(), and the comment there admits the elements are shared. Any edit to a DbLinkPassivityResult through the copy therefore mutates the source. That is inconsistent with how PassivityParam is treated, and it is probably the cause of edits bleeding across objects.

I will build the list by projecting each source result through new DbLinkPassivityResult(x). That constructor probably already exists, but I still need to check that it copies every field and does not just share nested references. I will also update the comment. Result order and count stay the same. A null source list would throw exactly as it does today, so that behavior does not change. A test should copy a param, change a field on one of the copy's results, and assert the source result is unchanged while the initial values and count match.